Several test classes each write their own copy of the same cleanup: finding a config entry by matching its section suffix and key, remembering and restoring its value, restoring the player's custom data, and reflecting into Levels to clear its cached "_for" field. This copy-paste is brittle and the copies already drift apart. The level-tree tests should use one shared way of changing settings and putting them back, restoring player data, and reloading levels. Setting values must be restored reliably between tests.

Today LevelTreeTests keeps a list of (ConfigEntryBase, value) pairs. Its Set helper scans Plugin.Instance.Config.Keys for a section ending in "| Levels.Tree" with a matching key, records the old BoxedValue and writes the new one. Dispose restores the entries in insertion order, clears and refills Player.m_localPlayer.m_customData from the saved snapshot, and clears Levels._for through Traverse. AbilityBTests and PassivesTests carry near-identical copies. Because restoration runs in insertion order, setting the same key twice would leave the intermediate value behind instead of the original.

I am moving this into a shared static helper in the test namespace. Its Set looks the entry up by an exact ConfigDefinition built with ConfigCategories.Map, which avoids the suffix match, and returns an undo closure. Undo runs those closures last-first, so repeated sets of one key end on the true original. PutBackData restores the custom data, and ReloadLevels clears the cache. The class then holds a List<Action>, and Set is a one-liner passing "Levels.Tree". The BepInEx.Configuration and HarmonyLib usings are no longer needed here. I prefer returned undo actions to a Dispose-based object per setting, because the existing per-test lists already fit that shape. The test body that calls Reload directly has to use ReloadLevels.

The other test classes move to the same helper. The test that matters most is the rank test: after setting PortersStrengthRanks and PerRank, carry weight changes as expected. Disposal must restore the defaults, so the next test sees the original values.